The comment above the simulation-session naming packs two rules into one sentence: the "_SIM" suffix with its example, and the rule that a name already ending in "_SIM" is not doubled. The second rule is easy to miss. Each rule should read as its own statement, with no change in behaviour.

When the "SessionType" global is "SIM" and the system name does not already end in "_SIM", the code appends "_SIM" to the name. The comment explains this, but it puts the "ABC" to "ABC_SIM" example and the no-doubling rule in one sentence joined by a semicolon. The guard, which matches the !systemName.EndsWith("_SIM") clause, reads like an afterthought. I want the suffix rule and its example in one sentence and the no-doubling rule in its own sentence on the next line, so a reader can match each sentence to its part of the condition. I could reword the whole comment or restructure the condition, but the code is correct and the wording is accurate. Only the layout needs fixing.

No logic, names or strings change, so the password fallback comment and the rest of the method stay as they are. Comments in other files are getting the same kind of split, and that needs no coordination with this one. No new test is needed. If tests exist, they should keep pinning down the same behaviour: "ABC" in a SIM session becomes "ABC_SIM", "ABC_SIM" stays unchanged, and a non-SIM session keeps the raw name.